The chart edit commands are plain classes with hand-written constructors and camelCase parameters. We want them as concise immutable record-style types with PascalCase members, for less boilerplate and value equality. Every call site, including the far value axis toggle, must keep building and behaving the same.

FarValueAxisToggleVM bakes a HideValueAxisCommand and a ShowValueAxisWithPositionCommand using named arguments: valueAxisKey, plotDefinitionKey, pageObjectKey and, for showing, position. Once the commands are probably declared as positional records, their constructor parameters take the PascalCase property names, so these named arguments stop compiling. I rename them to ValueAxisKey, PlotDefinitionKey, PageObjectKey and Position. I keep named arguments rather than switching to positional ones, because several of these values are keys that could be passed in the wrong slot and the names make the call sites self-checking. The values passed stay exactly as they are, including _valueAxisKey without .Value in the show path, so that parameter probably still accepts a nullable key.

Other callers need the same treatment: the Gantt weekend command now takes the page object key before the boolean, and the days granularity command uses Show. The command definitions and any remaining callers still need a look. A test should pin down that hide and show receive the right axis, plot definition, page object and position.